A goods receipt started blank, without a purchase order, cannot be taken all the way through receiving today. Once its lines are counted and it is saved, it should be put in stock like any receipt made from an order, with the counted quantity on its single line.

GoodsReceiptService already offers CreateBlankAsync, which takes a supplier number and name (2001 and "Grossisten A/S" in the test) and returns a result whose Receipt is a ReceiptView. The stock-in path, though, probably assumes every receipt hangs off a purchase order: the order lines, the order's delivery, or a lookup by order. So a blank receipt fails or stalls at the count, save or put-in-stock step. I need to find where the order is assumed and let a receipt with no order take the same route to PurchaseDeliveryState.InStock, instead of building a separate flow for order-less receipts that would drift from the existing one.

Edge cases include a blank receipt that has no lines before counting. The un-stocking path, where a stocked receipt becomes a draft again and takes its delivery back, probably also assumes an order and needs a look. The test should create a blank receipt, count 2 through the existing InStockAsync helper, and check both that the state is InStock and that the single line holds quantity 2.